Deleting a contact in the contacts shade does not reliably reach the saved contacts file. When I hover over the list and press Delete, the key may not reach the grid at all. Even when a row goes away, the file under local application data can still hold that contact, so it comes back later. Removals should be written to the file at once, as edits already are. Closing the shade must also leave the saved contacts intact, never empty.

SaveContacts in frmContacts writes the grid to a DataTable and saves it. It runs on CellValueChanged, UserDeletedRow and FormClosing, and it skips only when boolLocalLoaded is false. Row removal is covered only through UserDeletedRow, so any path that removes rows without raising that event probably leaves the file stale. The grid's MouseEnter handler only calls the base Form1_MouseEntered. Nothing gives the shade activation or focuses the grid, so a Delete keypress probably goes to whatever window had focus before.

I will hook SaveContacts to RowsRemoved, which fires for every removal, and also to UserAddedRow. The catch is that a form being disposed clears its grid, which also raises RowsRemoved. That would overwrite the file with an empty list. So SaveContacts also returns when Disposing is true, and the doc comment needs to say so. In the MouseEnter handler I will call Me.Activate() and grdContacts.Focus() before the base call, so that Delete typed over the list reaches the grid.

For tests, I move the contacts path into a ReadOnly field so both facts can use it. The existing round-trip test gains a check that the file still contains the name after the restarted shade is closed. This pins down that teardown does not wipe the saved list. A new fact adds a row and asserts the name is saved. It then selects only that row and invokes the grid's non-public ProcessDeleteKey through reflection, which copies a real keypress without needing a focused window. Finally it asserts the name is gone from the file.